SpriteAnimation carries a long list of alternate method names that all forward to the same few real members. Drawing code asks for CanDraw, GetEffectTexture, GetCachedImageB or GetImage, and data loading calls ReadPlayerDataAlt, though each one just runs IsReady, GetCurrentImage or LoadData. The names suggest different images or behaviour where there is none, which confuses anyone reading the draw paths. I want the class to expose one name per operation and every caller to use it, with rendering, frame advancing and data loading behaving exactly as they do now.

Right now the draw methods in this part of SpriteAnimation (DrawStatic, DrawSequence and the several loops that walk packed coordinates) open with a readiness guard through CanDraw(). Inside the loop, each one fetches its image through a different alias: GetEffectTexture, GetCachedImageB or GetImage. AdvanceFrame3 uses CanDraw as well. The request path that fills in wanted.Key calls ReadPlayerDataAlt(wanted.Key, force). Every one of these is a one-line forwarder in the alias block near the end of the class. CanDraw returns IsReady(), the image getters all return GetCurrentImage(), and ReadPlayerDataAlt calls LoadData(data, mirrored).

The cost is readability, not correctness. When three draw loops that look almost the same ask for "effect texture", "cached image B" and "image", a reader naturally assumes they draw different pictures. Tracing them shows they don't. Across the class there are more than twenty such aliases, most of them used in only a few places.

I could leave the aliases in and mark them obsolete, but that keeps the misleading names in the source and only hides them behind warnings. Since each alias is a pure pass-through with no extra logic, I'll call the real member directly and then delete the forwarders. I'll keep ResetState for now, since it isn't part of this cleanup. In this file that means swapping CanDraw for IsReady, every image alias for GetCurrentImage, and ReadPlayerDataAlt for LoadData, with the same arguments. The surrounding logic stays as it is: the PlayMode checks, the frame-count bounds, the CurrentIndex assignment and the IsDirty = true that follows the load.

The other partial files of SpriteAnimation need the same substitutions, including RefreshSpin becoming Refresh and LoadSequence becoming LoadData, and their comments should name the real methods. Outside the class, BattleAnimationScript calls TurnOff, Rewind, RefreshAlternate and ShowFrame, which become Refresh3 and SetFrame. Other aliases such as SetPose, DrawShadow, UpdateWater and Prepare may have callers elsewhere, so I still need to search the whole project before deleting the block. The compiler will flag any I miss.

Because the forwarders add nothing, behaviour should be identical. A test should pin that down: with a loaded animation, each draw method should still skip when IsReady is false and otherwise draw the same parts from GetCurrentImage. AdvanceFrame3 should still return early when there is at most one frame and an empty sequence. The request path should still pass the key and the force flag through to LoadData and leave IsDirty set afterwards. Beyond that, a clean build with the alias block removed is the main check.